The test player keeps its own private notion of which caps are still "in play" for flipping and for the status text. The match manager already decides the same thing. The two copies can drift apart, and then the test harness flips or counts caps differently from the game. The player should ask the game which caps are in play, so there is one definition.

Today Player has a private InPlay helper that filters PogsSpawner.Instance.Pogs to non-null caps whose PogBehaviour is not IsFlipped. Flip uses it to pick the highest caps by y. The status text uses it to count caps that are not face up. PogsManager has its own pogsInPlay with the same rule, but that method is private. The fix is to make pogsInPlay internal, with a shared pogs() helper feeding it and GetPogsWon, and to have Player call it. I will delete InPlay rather than keep it as a thin wrapper, so no second definition survives. I could have made pogsInPlay static and left PogsManager.Instance out of it. It is an instance method on a NetworkBehaviour, though, so I keep it that way and check the instance.

The guards widen because of that. Flip returns "no stack" if either PogsManager.Instance or PogsSpawner.Instance is null. The stack line in the status text needs both to be non-null. pogsInPlay returns PogBehaviours, so I map to transform for sorting by height and for PogsSpawner.IsFaceUp. A test should check that Flip before the match exists answers "no stack". It should also check that after a slam the flipped caps are neither re-flipped nor counted in the stack line.